Across the data-access classes, many query methods store a result in a local variable such as ret, list or resultat only to return it on the next line. This clutters the code without adding meaning. These methods should return their query results directly, with identical results and ordering.

In this method, an NHibernate criteria query over Prj_ActionPlanItemProgress takes items through a PropertyIn subquery on ActionPlanItem. It orders them by Date descending and lists them into a local IList named ret, which is returned straight away. The local adds nothing. The comment above it already explains the ordering, newest first with element 0 as the latest progress. Returning the fluent chain directly keeps the query and that ordering the same, and it matches how other DAOs that return NHibernate criteria results are being cleaned up.

The return type and the query built from the session are unchanged, so behaviour should be identical. The other edits of this kind in the DAOs follow the same pattern and include the "as List<T>" casts, which stay as they are. Since this is a refactor only, I don't need a new test. Existing callers that read element 0 as the latest progress should still pass. A test could pin the descending Date order if none exists yet.